Nearly every UI test class (generals, wings, pets, mounts and others) carries its own private copy of two small helpers: one that builds a server message from a lambda and pushes it through the fake server, and one that waits a few frames for a caption to appear on screen. The copies are identical, so any change to how replies are built or how long we wait has to be repeated in every class. I want both helpers to live once in the shared test fixture, with each test reading exactly as before and keeping the same waiting budget.

Right now GeneralTests defines a private static Reply(short type, Action<Message> body). It creates a new Message, runs the body over it and hands the result to GameFixture.Server.Send(type, m). Further down the class sits ShowsSoon(string caption), which returns GameFixture.Frames(30, () => GameFixture.Shows(caption)). WingTests, PetTests and MountTests each hold byte-for-byte copies of both, and other test classes probably do too. Nothing about these helpers is specific to any one feature. They belong with the fixture they wrap, and the copies invite drift, for example one class quietly starting to wait a different number of frames than the rest.

I have two places to put the reply builder. One is a new GameFixture.Reply. The other is an overload on the fake server, Send(short type, Action<Message> body), that builds the message itself. I prefer the overload. Tests already talk to GameFixture.Server through Expect, Sent, Clear and Send, so the reply sits beside the request checks it answers and there is no second verb meaning "send". ShowsSoon has no server involvement. It goes on GameFixture next to Shows and Frames, which it composes, and it keeps the same 30-frame budget so no assertion becomes stricter or looser.

Overload resolution should be unambiguous. A lambda cannot convert to Message, and an existing Message argument cannot convert to Action<Message>, so calls to the current Send keep binding where they do today. I still need to confirm that the MessageStruct.ID_MESSAGE_* constants bind to the short parameter without a cast the way they did with Reply. If Reply accepted them, the new overload should too, provided its first parameter matches the existing Send's. Helpers that wrap the reply, such as Open in GeneralTests and InitReply in WingTests and MountTests, switch to the overload. Confirm in MountTests, which calls ShowsSoon("确定"), switches to the fixture version the same way.

Every other class that declares its own Reply or ShowsSoon has to lose those declarations in the same pass. Leaving them would still compile, because a private static method of the same name just sits beside the fixture's. The duplication would stay, though, and so would the chance of two waiting budgets diverging. I'll search the test project for both names and also check for near-copies that use a different frame count before deciding they're equivalent.

Each call site keeps its message bodies, its Expect checks and its Frames predicates exactly as they are: the GENERALEQUIP replies, the SECONDARYSWALLOW card payload, the INITSEELECTEDPROPS follow-ups and so on. Only the helper it calls changes. The refusal paths stay intact too, such as the -2 reply on QUERYALLGENERAL, the -5 on GENERALEQUIP and the -4 on SECONDARYRECRUIT. They still assert the shown error text and that state such as SecondaryGeneralCard or iJiangLing is unchanged.

This needs no new tests. The existing suite is the check. Every test that used Reply or ShowsSoon should behave the same once it goes through the fixture. Specifically, a caption that previously appeared within 30 frames still does, and each message reaches the client handler with the same bytes in the same order. If any test starts timing out on a ShowsSoon assertion, that points to the fixture's frame budget or its Shows lookup differing from the old local copy, not to the game code.